When the repeater task is cancelled, or a sub-task explicitly stops it, the log messages are filed under the generic Debug level. They should appear under the task-related log level instead, so they can be filtered alongside other task execution messages instead of being lost among general debug output.

Inside the repeater loop there are two early exits. The first is when progress.Cancelled is true: it logs "Task cancelled." and sets LastResult to Cancelled. The second is when a sub-task returns ResultCode.Break: it logs "Stop repeater called explicitly by a sub-task." and turns the result into Success. Both calls go through log.Debug with LogLevelEnum.Debug as the category. These are task-flow events, though, and LogLevelEnum already has a Task value, so I only need to swap the enum argument. The message text and the control flow stay the same.

Other task classes probably log the same kinds of events with Debug as well. Those files need a look so that they are categorised the same way. A test should set the Cancelled flag and then return Break from a sub-task. It should check that each message is logged with LogLevelEnum.Task and that LastResult comes out as Cancelled and Success.